When a Gun's attachment changes and its quest is still unassigned after the one-frame wait, the routine logs an error but keeps running. It then dereferences the missing quest and throws a null reference exception. It should stop cleanly after reporting the error.

OnAttachmentChangedRoutine waits at most one frame for mQuest to be assigned. If mQuest is still null after that wait, it logs "still has no quest after a frame-long wait!" but does not return. Execution continues into the loop that updates the features the port can hold, and that loop dereferences mQuest. The doc comment even says so. A missing quest therefore produces an error log followed at once by a NullReferenceException, and the exception buries the useful message.

The fix is to end the coroutine with yield break right after the error log, and to update the summary to say the routine logs and stops. I could wait longer or poll until the quest appears, but that would change the timing contract and could hang indefinitely. Stopping keeps the single-frame limit and makes the failure explicit. The cost is that the attachment's features are not updated in that case, which is acceptable because there is no quest to work against. A test should trigger an attachment change on a Gun whose quest never gets set, and check that exactly one error is logged and no exception is thrown.